When I hover a campfire or hot tub with the hammer, the comfort line shows it as counting, for example "Comfort +1 (Fire)", even when the fire has no fuel or the tub is cold. In the game these pieces only add comfort while they are actually burning or warm. The hover should say so with a warning note, "gives nothing right now (a fire must burn, a hot tub must be warm)", so players are not misled about their base's comfort.

The hammer hover puts a grey "Comfort +N (Group)" line on furniture. Its notes already cover a higher-value piece in the same group winning ("Bench … counts instead"), a duplicate ("you already have another Stool") and a roofless spot. They do not cover a fire-group piece that is placed but inactive. A fire_pit with its s_fuel ZDO value at 0 gets no note at all, even though the comfort check ignores it while it is unlit. I plan to check whether the piece is lit through the same state the game's comfort scan uses, which is probably the Fireplace fuel or burning state. I will show the note in orange (#FFB347) rather than the red used for "doesn't add", because the piece would count once lit, so this is a temporary state and not a placement mistake. It goes inside the existing comfort line, after the colon, like the other notes.

For the test, I add an "unlit" case to Hammer_hover_tells_whether_furniture_counts. It roofs the spot, builds a fire_pit, zeroes its fuel, equips the hammer and asserts the full hover text. The warmth-range test places a fire while holding the hammer and then checks Resting and the hover. I unequip the right-hand item there before waiting frames, probably so the held hammer does not affect the resting or hover result. Why that is needed still needs a look.